When drawings are grayed out and later restored, entities and layers that used a true (RGB) colour do not get their exact colour back. They come back as the nearest ACI index instead. The restore should return true-colour objects to the exact RGB value they had, while indexed, ByLayer and ByBlock colours keep restoring as they do now.

Right now BackupColorToXData stores only a 1070 short from GetColorIndex under the CAD2WPS_GRAY_BACKUP app. CreateColor turns that value back into ByLayer for 256, ByBlock for 0, and otherwise a plain ACI index. For a ByColor colour, that index is at best an approximation, so the RGB value is lost. I plan to keep the 1070 index as it is and add a separate 1071 value holding the packed RGB, written only when the ColorMethod is ByColor. TryRestoreColorFromXData will report that value through a new rgb out parameter that defaults to -1, and CreateColor will prefer it when it is non-negative. Backups without the extra value then still restore through the index path. Both callers, the layer loop and the entity loop, need the new signature.

For the test, the existing round-trip test already sets the line to ColorIndex 1 and checks it, along with the cleared XData, the layer 0 colour and the hatch. I'll add a true colour, RGB 10/200/30, to the last Region in the same transaction. After the round trip I'll assert that the region's Color equals that exact RGB, which an ACI fallback would fail.